The order logic no longer builds against the reworked data layer. The table query helper used to pick shops, story NPCs and trend tags no longer accepts its old named flag; callers now have to pass it as `isShuffle`. The "no youtuber" enum value is now spelled `YoutuberID.None`. Until the order code is updated, orders cannot be generated: shop scenes, NPC applicants and preferred-assigner trend tags cannot be collected. The wanted outcome is that order generation compiles and keeps selecting the same candidates as before, in a stable order, using the new names.

Six queries in `OrderLogic` go through `FillData`. `GetAvailableShops` runs two variants, depending on whether the drone's `StealthMode` feature is unlocked. The others are `GetAvailableNPC`, the two-step `GetAvailableTags(TrendType)`, and `GetAvailableItemTags`. Each passes a predicate, `null`, `-1`, and then `resetPagination: false` as a named argument. Two of the trend queries also exclude entries whose `order_preferred_assigner` equals `YoutuberID.NONE`. Both names belong to the old data layer. The optional bool on `FillData` is now named `isShuffle`, and the enum sentinels across the project now read `None`: `TrendName.None` and `SceneType.None` as well. Named arguments bind by name, so every one of these calls now fails to compile, and so do the `NONE` comparisons.

I will keep the argument named and rename it to `isShuffle: false`. I won't drop to a positional `false`. A bare bool after `null, -1` tells a reader nothing, and it would quietly bind to a different parameter if the signature ever reordered. I still need to confirm that the new parameter sits where the old one did, and that `false` keeps results unshuffled. That is probably what the order code relies on, because later selection likely expects a deterministic candidate list. If `false` did not mean "leave as filtered", callers would get a different selection behaviour and not just a rename.

The enum change is mechanical. `YoutuberID.NONE` becomes `YoutuberID.None` in both trend predicates. The meaning stays the same: a trend with no preferred assigner still cannot back an order. The other predicate terms stay untouched. That covers `s.id != 0`, the `is_dron_restricted` check that only applies when stealth mode is locked, `availableForOrders && isStoryNPC`, the quality thresholds on `TrendVariation`, and `GetPopularity(true) > 0`. Nested lambdas, such as `variations.Exists` inside the `TrendData` filter, are unaffected. They only close over the list the first query returns.

This file is not the only one with these calls. The same rename has to land wherever `FillData` or the old sentinels appear. `PromotionLogic.GetAvailableNPCs` uses `resetPagination`. `VideoRequestLogic` compares against `YoutuberID.NONE` and `TrendName.NONE`. `HouseDataManager` needs the `DB` namespace for `YoutuberID`. `Item` still checks `TrendName.empty`. Heart-scene code references `FEL.DB` types and `YoutuberID.none`. I'll search the project for `resetPagination`, `.NONE`, `.none` and `.empty` on these enums, and for `FEL.` qualifiers, so nothing is left behind.

For verification, the project first has to compile cleanly. Beyond that, a test should fix the behaviour. Shop scenes should exclude drone-restricted ones only while `StealthMode` is locked. `GetAvailableNPC` should return only story NPCs available for orders. The tag queries should never return a trend whose `order_preferred_assigner` is `YoutuberID.None`. Running the same query twice with `isShuffle: false` should give the same order.